When I type a number into a numeric box in the object editor dialog and press Enter, it isn't kept as typed. A value out of range is quietly clamped to the maximum instead of being refused by the dialog's check. An in-range value may not be stored either. Typed values should be stored exactly as entered, or refused with a warning.

CreateNumber builds a plain NumericUpDown, sets Minimum and Maximum, and clamps the initial value. When the user types and then commits, NumericUpDown's ValidateEditText parses the text and corrects anything outside the range to the nearest bound. So by the time Check runs, a typed 200 has already become the maximum and passes. A second problem: when Mono writes edit text that is unchanged, it leaves ChangingText set, so the next keystroke is probably not treated as a user edit and never reaches Value. That would explain an in-range number not being stored on Enter.

I'll subclass NumericUpDown as a private EnteredNumber and have CreateNumber use it. ValidateEditText only calls the base when InRange(this) is true. That leaves out-of-range text alone so Check can refuse it. UpdateEditText skips rewriting while UserEdit is set and the value is out of range, and always clears ChangingText afterwards. Raising Minimum and Maximum would break the validation Check depends on, so I'm not doing that. Tests should type "3" and press Enter, expecting OK and FrameCount 3. They should also type "200" and press Enter, expecting a warning, Cancel, and FrameCount still 3.